The network selection dialog has two problems. First, after the user sorts the networks grid by a column, picking a row selects the wrong network, because the selection is resolved against the unsorted table order. Second, when no device is active, every control on the dialog stays disabled, so the user cannot even close it with Ok or Cancel. The dialog should select exactly the row the user clicks, whatever the sort order, and it should always be possible to dismiss it.

In the grid's current-cell handling I take `dgNetworks.CurrentCell.RowNumber` and index `m_dtSource.Rows` with it directly. The grid shows the table's default view, though, and once the user sorts, the visible row number no longer matches the row's position in the table. So `m_objSelNetwork` ends up being whatever `BearerNetwork` sits at that raw index. The fix is to go through `m_dtSource.DefaultView[...]` and take its `.Row`, which follows the view's sort order. I could also look the row up through the grid's binding context, but indexing the default view is the smallest change that matches what the grid actually binds to. A bad index or cast still falls into the existing handling, which logs the failure and keeps the previous selection. That behaviour stays the same; only the comment needs rewording.

On load, the controls start disabled until the timer tick runs. The tick stops the timer, and if `GUIContext.AppConManager.ActiveDevice` is null it does nothing, which leaves the dialog impossible to close. I'll add an else branch that enables only `imgButtonOk` and `imgButtonCancel`. I won't call `enabledisableAll(true)` there, because the rest of the controls need a device to work. The load summary and the tick comment both need updating to describe this.

A test should sort the grid, select a row, and check that `m_objSelNetwork` is the network shown in that row. A second test should run the tick with no active device and check that only Ok and Cancel are enabled.